The time formatter in the BelreRo library is a class with the placeholder name `Class1`. Callers throughout the game (the HUD timer, the finish message, leaderboards, level select medal times, personal-best lookups) and the tests all write `BelreRo.Class1.Timespan_To_String`, which says nothing about what it does. The class should have a meaningful name, and behaviour should stay the same.

The BelreRo class still carries its template name, `Class1`. It only holds the static `Timespan_To_String`, which produces the "mm:ss:fff" text shown for personal bests and leaderboards. In this file the call appears twice: once for the "Finished in" message box text after a time-trial run, and once for the HUD timer next to `Gui_Timer`. I am renaming the class to `TimeFormat`, which describes what it does. I considered keeping `Class1` as an alias or leaving a forwarding shim, but the call sites are few and all inside the project, so a clean rename is simpler.

Every reference has to follow the rename. That means both calls here, the leaderboard and PB drawing, the level select medal times, the two PB string lookups, and the unit test. I should probably also search for any remaining `Class1` references. The method body does not change, so the output does not change either. The existing test should still pin "00:00:000", "01:02:003", and "75:00:500", where minutes go past 59 instead of rolling into hours, through the new name.